The grid data-source code in the measurement analysis UI carries leftover clutter. It has timestamps taken around the row-count and key lookups that are never read. It has a local that receives the result of the index lookup and is never used. In several getters a local is assigned and then returned on the very next line. Compilers flag these as unused or pointless, and they make readers wonder whether timing or indexing was meant to do something. I want this tidied with no change in behaviour: the same calls are made, in the same order, with the same return values and error handling.

Today the refresh path calls `m_Model.ShowPleaseWaitDialog(true)`, records `DateTime t0`, gets the row count, looks up the key of the middle row, and if the key is not -1 calls `GetRowIndexByKey` into `dataindex`. It then records `t1`. Neither timestamp is read anywhere in the block, and `dataindex` is never used. The row-count property, the filter criteria getter, and the three block lookups (index, key, row) each store a value in a local and return it at once. None of this is wrong. It is noise that draws warnings and suggests missing logic.

The index lookup may matter for its side effect. It probably makes the cache fetch or settle the block before `PassToHsw` is set and the async refresh fires. So I keep the `GetRowIndexByKey` call and only discard its result, rather than removing the whole `if`. Removing it would be the tempting cleanup, but it could change what the grid sees on first paint. The two `DateTime.Now` reads have no effects, so they can go.

The other rewrites must be true one-for-one returns. Returning `data[blockOffset]` in the key getter stays a `long`, and `dt.Rows[blockOffset]` still goes out as `object`. The index getter returns `int` straight from the array. The `blockOffset < data.Length` guards and the -1 or null fallbacks stay where they are. `GetNumberOfRows` stays inside its try/catch, so `ShowErrorMessage` and the return of 0 still apply. The declared `operandValues` is still needed as the out argument for `CriteriaOperator.Parse`.

The same tidying goes into the sibling files. There I remove the unused export timing, simplify the `== "True" ? true : false` ternary, and drop the redundant `as GridColumn` casts, which I should confirm is valid against the return type of `ColumnByFieldName`. Existing tests should keep passing. Worth pinning down: the middle-row lookup still invokes `GetRowIndexByKey` when the key is not -1 and skips it otherwise, and the row count returns 0 on an exception.